Entering or leaving the safe zone posts its chat notice on a tips channel. Other local system notices, such as region entry, base damage, diamond gains and new mail, use various other channel names. These notices should all go to one system channel so chat filtering and display treat them the same way.

In SafeZoneState, leaving the safe zone opens a TipsInfoGUI with "您已离开安全区", and entering it opens one with "您已进入安全区". Each then calls ChatSystemManager.HandleLoaclMessage with ChatMessageChannel.eChatChannel_Tips. Across the project, local notices name many different channel values: E_CMC_SYSTEM, tower, MC_Debug, sys_sys, CHAT_CHANNEL_TIPS_SYS, ChatMessageChannel_SYSTEM. The plan settles on a single ChatMessageChannel.EMSGTYPE_SYSTEM. I could keep a separate tips channel for these two calls, but that would leave safe-zone notices as the odd ones out. So I am only switching the channel argument here. The texts, colors, the IsInSafeZone flag and is_already_in stay exactly as they are.

The other call sites have to move in the same sweep: RegionState, TowerManager, NPCManager, Player, MailManager and DailyLoginManager. The enum members they drop probably need a look, to see whether anything else still uses them. A check should confirm that crossing the boundary either way posts exactly one system-channel chat line, and that the flag still toggles.